The actions menu view model no longer builds against the current shared contracts. Several enum members, extension methods and collection helpers it refers to have been renamed or reshaped. Its menu commands also refer to add-action handlers that do not exist, so choosing an audience look, message, audio input, video input, macro or clear group does nothing useful. I want the view model to compile against today's contracts and keep its existing behaviour. Picking a specific item from one of those menus should add that action. Picking the menu header should add the first available item and open it for editing.

Right now the view model names things that have moved. It filters `ActionType.Group` out of `RemovableActionTypes` and defaults `LiveVideoTriggerLayer` to `TriggerLayer.LiveVideoLayer`. The stream commands pass `HlsStreamKind.Hls` and `HlsStreamKind.AudioStream` to `AddStreamAction`, which creates the stream with `HlsStreamDestination.CurrentSlideGraphicMedia`. The stage layout command asks `CanAddAction(ActionType.Stage)`. The playback transaction is tagged `UndoActionTypes.SetPlayback`. The contracts now use `ClearGroup`, `Input`, `Video`, `Audio`, `Action`, `StageLayout` and `VideoMediaPlaybackBehavior`. These are renames with the same meaning, so I map each old name to its new one and change no logic. The library and audio view models need the same kind of renames: their stream kinds, the playlist destination, the one-shot and background layer indices, and the PCO refresh failure reasons.

Some call sites need more than a rename. The download map observable is now an extension on the download manager that takes the media, so the receiver and argument swap. `SelectedItems` no longer offers the batched `ClearAndNotifyOnCompletion` and `AddRangeAndNotifyOnCompletion`, so I use plain `Clear` and `AddRange`. The order stays the same: clear, set `SelectedItem`, then add the items only when none of them is null. Whether `AddRange` now raises one notification or one per item needs a look, because listeners on the selection may depend on that. `DeviceType.MIDI` is probably ambiguous now that another `DeviceType` is in scope, so I qualify it as the communication one. I prefer that to an alias or a dropped using, which could hide other references.

The bigger gap is the missing handlers. The menu commands expect one handler each for audience looks, messages, audio inputs, video inputs, macros and clear groups. I give them all the same shape as the existing MIDI handler. A null argument means the user clicked the menu header: the handler takes the first item from the matching collection and asks `AddAction` to open the new action for editing. A non-null argument adds that item directly without opening it.

The handlers handle an empty collection differently, and I check each one. For audio and video inputs I return early when there is no input at all, because the action has to be built around it. The audio input path constructs the action through `ActionFactory.ConstructAction(ActionType.AudioInput)` and sets its index. The video path creates live video media through `_mediaFactory` and wraps it in a `MediaAction`. Messages use a null-conditional conversion. The audience look, macro and clear group handlers call `ToAction` directly on what may be null, so I still need to check how those extensions and `AddAction` treat a null value before I rely on them.

I considered giving every handler a bare early return, but the message path already passes a possibly null action on to `AddAction`. I would rather make that behaviour consistent once I know what `AddAction` does with null than guess now.

Tests should pin down a few things. `RemovableActionTypes` excludes Media and ClearGroup. `LiveVideoTriggerLayer` falls back to `Input` when no live video action is selected. The two stream commands send `Video` and `Audio` with the `Action` destination. The stage layout command's CanExecute follows `CanAddAction(StageLayout)`. Each new handler adds the given item without editing, and with a null argument adds the first item in edit mode. With no inputs available, neither input handler adds anything. A selection test should confirm that `SelectedItems` ends up empty when the list contains a null, and holds every item otherwise.